In KimonDiffBuilder, the list that collects per-purpose direction comparison rows is held in a local named `purpose`. Inside the same loop, `n.Purpose` and `bn.Purpose` mean something else: the purpose key that entries are matched on. Having both names close together makes the method harder to read and review. The local should get a clearer name, and the diff output must stay exactly as it is.

The builder's last section walks `after.HoiNav`. For each entry it looks up the earlier entry with the same `Purpose` and builds the old and new text. The old text falls back to "―" when there is no earlier match. It then adds a KimonDiffPurposeRow flagged as changed when the earlier entry is missing or its `BestPalace` differs. The accumulator is a local named `purpose`, and the lambda right next to it compares `x.Purpose == n.Purpose`. A reader can easily take the list for a single purpose value. The other collections passed to the KimonDiffContent constructor already carry descriptive names, such as `palaceRows` and `kakChanges`.

I'm renaming the local to `purposeRows` to match `palaceRows`. I'm not touching the record members, so callers don't move. This is a pure rename inside one method. It covers the declaration, the `Add` call in the loop and the final constructor argument, which stays in the same position. Nothing else should need to change, since the name is local. No behaviour changes. Existing tests that check the purpose rows, including the "―" fallback and the changed flag, should pass unchanged, and no new test is needed.